The on-screen touch buttons break down with more than one finger. Holding one button, such as Up to climb, while pressing another, such as Fire, makes the first button drop out, because the other finger is outside it. A finger resting still on a button is also ignored. Each button should stay held while its own finger is on it, and release only when that finger lifts or slides off.

Right now the per-touch loop in TouchLogic sets a button's flag (bt_L, bt_R, bt_U, bt_D, bt_F, chosen by this.name) only when a touch hits the guiTexture in the Began or Moved phase. Any touch that misses clears the flag. Because every touch is checked in order, a second finger elsewhere on the screen undoes the first, and which one wins depends on touch order. A Stationary finger on the button neither sets nor clears it. That is why holding Up and Fire together doesn't work.

I'll use the existing touch2Watch field to tie the button to one finger. Any touch that hits the button and is not Ended holds it and becomes the watched index. A touch only releases the button if it is the watched one and it has lifted or left. Other fingers then have no effect. Stationary touches now count as holding. The button still releases when its watched finger lifts or slides off.

touch2Watch is an index into the touch list. If fingers are added or removed, the indices may shift, and the release check compares against that stored index. I should look at this more carefully.

The test should place two fingers, one on Bt-Up (Moved) and one on Bt-Fire (Began), and check that both acel and tiro are on. Then it should end only the Up finger and check that acel drops while tiro stays. It should also check that acel returns to 0 after a single tap ends. The existing test that relies on touch2Watch bookkeeping through currTouch probably needs its button choice revisited under the new rule.